Queries that use EF's canonical date functions, such as DbFunctions.AddDays and DbFunctions.TruncateTime, fail when the context runs on SQLite, because the engine has no such functions. Date-filtered queries must work on SQLite too, and the test suite needs to prove it.

The context's configuration currently registers the SQLite EF6 provider services, a factory resolver and the schema initializer. When a LINQ query calls DbFunctions.AddDays or TruncateTime, the provider probably emits those names as plain function calls in the SQL, and SQLite has no function by those names, so the query fails. The data layer already uses these functions, and AddMinutes too, so rewriting each query is not the fix. I am registering SQLiteFunction scalars once, from the configuration constructor, and that makes them available on every connection. SQLite returns dates as ISO 8601 text, so I parse them with RoundtripKind. That way a UTC value keeps its kind and still compares correctly against a UTC parameter. Null arguments have to come back as DBNull.

In the existing test that loads a post item with its batch, user and organization, I am adding a count. It combines AddDays(CreatedDate, 1) > UtcNow with TruncateTime(CreatedDate) <= UtcNow and expects exactly one match. The test file needs System.Data.Entity for DbFunctions.